The Android activities in QuaroTix no longer build against the shared libraries. The activity that loads and shows a report's details by its id still uses the `SuaveControls.FloatingActionButton` import and refers to `ParamsInfo`, `InformationData`, `CommandType`, `ResponseResult` and `SegnalationDetailResponseResult` through the `Core` namespace. Those request and response types now live under `Core_2`, and the base activity now declares its request hooks with `Core_2.ResponseResult`. This activity needs to compile again and keep working as before: fetch the details asynchronously and fill the view.

In `OnCreate`, this activity reads the report id from the launching intent with `PK_SEGNALATION_ID`. It packs the id into an `InformationData` and starts `CR_ASYNC_GETSENGLATIONDETAIL` through `GetAndFillInformations`. If the extra is missing, the null id is passed along unchanged. It overrides `PerformRequestResult` and `PerformErrorRequestResult` from `SLAppCompatActivity`. Every one of these types is written as `Core.*`. The base class now declares its abstract hooks and `GetAndFillInformations` with `Core_2` types. So with `Core.*` this file's overrides no longer match the base and the call arguments no longer fit. It also still imports the floating action button namespace that sibling activities drop.

The fix is mechanical. I switch each qualifier to `Core_2` and delete the unused `SuaveControls` using. I keep full qualification and do not add a `using Core_2;`. `Core` is still imported elsewhere in the project, and `Core.Config` is still used in at least one file. A bare `ParamsInfo` or `ResponseResult` could then be ambiguous or resolve to the wrong type. Writing `Core_2.` spells out the intent, and it matches the edits in the sibling activities.

I change no behaviour. `m_llMain` still starts invisible. The result is still cast directly to `SegnalationDetailResponseResult`, because only the detail command ever reaches this override. The cast would throw if the response were some other type. UI updates stay inside `RunOnUiThread`. The error handler stays empty, as it is today. Other activities and fragments that still say `Core.ParamsInfo` or use old namespaces still need a look. A test mostly has to show that the project compiles. A quick check would confirm that opening the activity with a valid id sends that id under `PK_SEGNALATION_ID` and fills the details.